Rendering a sprite without a shader sometimes fails inside the sprite draw, and that exception reaches the caller and breaks the frame. A failed draw of this sprite should be skipped quietly, leaving the batch in a usable state so that later rendering keeps working.

Right now `RenderSpriteWithoutShader(Rectangle, Texture2D)` begins the camera's `SpriteBatch` and calls `Draw` inside a try. A finally block always calls `End`, so the batch is closed even when `Draw` throws, but the exception still goes up to the caller. I don't know the cause of the intermittent `Draw` failure. What I want for now is that one bad sprite doesn't take down the render path. Ending the batch in finally is not enough for that, so I'll catch the exception from `Draw`, discard it, and call `End` after the try block. That way `End` still runs whether or not `Draw` succeeds.

`Begin` stays outside the try, so a failed `Begin` still throws to the caller, and `End` is then never reached. I'll update the method comment to describe this behaviour. The overload that takes a `Color` still needs a look, because it probably has the same pattern and would still let the exception through. A test should make `Draw` throw, then check that nothing escapes and that the batch was ended, so that a following `Begin` succeeds.